When two players redeem the same promo code at nearly the same moment, both can claim its last remaining use. The code's use counter is also raised without checking whether that write succeeded, so a reward can go out even when the count was never saved. Redemption should allow only as many uses as the code permits, and should grant a reward only after its use has been recorded.

Right now `CheckPromocodeData` reads `codes_data/<code>` with `GetValueAsync` and compares `act_count` with `count`. If a use is left, it fires off `SetValueAsync(current + 1)` without waiting and goes straight on to hand out the reward for `type`. Two clients that read the same `act_count` both pass the `current < total` check, and both write the same incremented value. So the code is over-redeemed and the counter comes out too low. The reward also doesn't depend on the write landing. Re-reading before writing wouldn't close that gap. What does close it is a Realtime Database transaction, which reads, checks and increments `act_count` as one step and is retried by the server on conflict.

Inside `RunTransaction`, the first pass may run against an empty local cache, so `data.Value == null` has to return `Success(data)` unchanged and let the server re-run it with real data. When the code is full I return `Abort()` and record that in a captured `full` flag. Every run that finds data reassigns the flag, so the final pass wins. An aborted transaction probably surfaces as a faulted task. That is why the continuation reports `Error` only when it faulted and `full` is false, and rewards only when `full` is false. I still need to check what the existing fall-through does for a full code. A test should fire concurrent redemptions at a code with one use left and expect exactly one reward and a final `act_count` equal to `count`.